When an existing purchase invoice is opened in the invoice entry page, the header and detail lines load before the selected customer, warehouse and price list are set. They can show stale or empty values. Opening an invoice should show its header and details with the right customer, warehouse and price list.

Right now, once the first invoice from faturaList is assigned to AFat, the code awaits OnBaslik and calls GetFaturaDetay. Only after that does it copy a_cari_id, a_ambar_id and a_fl_id into AFatCari, AFatAmbar and AFatFiyatListesi and call CariVeAmbarYukle. If OnBaslik or GetFaturaDetay read those selector ids, which seems likely, they see the previous invoice's values or the defaults, not the loaded invoice. I want to move both calls to after the id assignments and CariVeAmbarYukle, and leave everything else in the block where it is. That way header and detail loading starts from the right state.

I still need to check whether CariVeAmbarYukle is async or fire-and-forget. If it is, the data it loads may not be ready when OnBaslik runs. Null ambar or price-list ids still fall back to 0, meaning nothing selected. A test should open an existing invoice with a specific customer, warehouse and price list, and check that the header and detail rows reflect those values and not defaults or a previous invoice's.